The delegate target that `CallbackToHandler` wraps around an F# callback is named `bqy`. The name says nothing about what the class does. Anyone reading or debugging the handler-creation path has to open the class to learn that it only hands the sender and the unit argument to the callback. The class should carry a descriptive name, in line with the similar closure classes in the view-model code that are getting readable names. Behaviour must not change.

Today `bqy` is a small serializable sealed class. It holds a curried `FSharpFunc<object, FSharpFunc<Unit, Unit>>` in a `callback` field, and its `Invoke` passes the sender and unit argument through. `CallbackToHandler.Invoke` builds an `FSharpHandler<Unit>` from `new Container.bqy(callback).Invoke`, and the comment there repeats the opaque name. The summary comment already explains the class's role, so the name is the only problem. I'll call it `CallbackHandlerTarget` because it is the target object of the handler delegate. That parallels `MouseCallbackTarget` for the mouse-button handler elsewhere.

The rename touches the class declaration, its constructor, the construction site in `CallbackToHandler.Invoke`, and the inline comment. I'm keeping the `callback` field name, the `[Serializable]` attribute, and the internal visibility unchanged. The class is internal and nested in `Container`, so outside assemblies can't reference it. However, the serialized type name changes, so any persisted serialized form would probably no longer match; that needs checking. I still need to search the project for other uses of `bqy`. A test should confirm that a handler from `CallbackToHandler.Instance.Invoke`, when raised, still calls the callback with the same sender and unit value.